Changing the office code of a time-resolution statement whose number has no year in it, such as "2-01-07/2", fails when the user confirms renumbering. Such a number should be refused like one made in another year, with the usual message. The statement should stay as it is.

When the office code changes and the user answers Yes, the view model reads the creation year as the four characters right after the first "[" in PguId and converts them with Convert.ToInt32. A number like "2-01-07/2" has no "[", so IndexOf returns -1 and reading starts at index 0. That yields "2-01", which is not a number, so the conversion throws instead of reaching the year check. I could add a branch for a missing "[", but the year check already covers this: renumbering is allowed only in the creation year. If a number with no readable year parses as 0, it falls into the same refusal path. Using Int32.TryParse gives exactly that with the least change. A PguId shorter than four characters would still break Substring, which probably needs a look separately.

The test opens the statements form and selects "2-01-07/2". It sets dataLookUpEdit10 to "02", answers Yes, and captures the message box. It then cancels the edit. It should assert that the message contains "сделано в другом году" and that exactly one statement with that PguId still exists.